In the viewer's English tab menu, the Maximize and Close buttons (and their right-edge pieces) sit 64 pixels further right than they should. That leaves an empty gap in the strip, since the item that used to fill that space is no longer there. The buttons should sit snugly after the menu's left part, with no blank gap, so the tab strip looks continuous and compact.

In changeViewerPageSize, the English branch places MenuMaximize at x=79, MenuMaximize_R at 122, MenuClose at 132 and MenuClose_R at 170. Each piece starts where the previous one ends, given the widths 43, 10 and 38. So the chain only breaks at its left end. The space from 15 to 79 was probably meant for a control in the tab strip that is going away or being hidden as part of the wider change. I still need to confirm which control that is and how it is handled in the other files.

The fix is to keep all sizes and background images as they are and shift the whole chain left by exactly 64. That gives MenuMaximize at 15, MenuMaximize_R at 58, MenuClose at 68 and MenuClose_R at 106, so the pieces stay touching. I am hardcoding the positions rather than computing them from neighbours because the rest of this method uses literal points too. I should check whether the non-English branch and any designer defaults need the same shift, and whether the container width assumes the old right edge at 185. A test or visual check should confirm that every piece starts exactly where the one before it ends, and that nothing overlaps MenuPageViewStyle_L.